In the ChargerViewModel tests, every port-specific theory lists the four ports separately with its own repeated set of inline data attributes. If the number of ports changes, each of those tests has to be edited by hand, and it is easy to miss one. The goal is one shared definition of the port list that all these theories use, with test behaviour unchanged.

Today each port-parameterised theory in ChargerViewModelTests carries the same four InlineData attributes, for ports 1, 2 and 3 and then 4. This applies to the description/Custom test, the ClearPortProfile test and the Static-after-Custom test, and probably to other theories further down that I still need to check. The duplication has no functional purpose. It is just copy-paste, so a port added or dropped in the view model would leave these lists out of step.

I'll add a public static readonly TheoryData<int> field to the class with the values 1 through 4, and point each theory at it with MemberData(nameof(...)). I prefer this to a custom DataAttribute or a ClassData type, because it keeps everything in one file, stays strongly typed, and xUnit expands it into the same four cases as before. The field has to be public and static for MemberData to resolve it. Using nameof keeps renames safe. The test bodies and the Get/Set reflection helpers do not change. I'll look through the rest of the file, and any sibling test classes, for other theories that repeat the same four-line block and convert them the same way. The test runner should still discover and run exactly four cases per theory, one for each port.